The modeler helpers that build reference geometry, compute a scale factor along a UV curve and strip short Bézier spans from curves and surfaces are hard to read and review. Variables carry opaque names such as wdt, wdt1, val and ttz. Boolean results go through pointless ternaries or comparisons against true. Control points are read several times over, and strip indices are kept as doubles even though they are compared with integer loop counters. The code should be tidied so that it reads plainly, with exactly the same geometric results, because these routines are touched often and mistakes in them are costly.

The two reference-geometry blocks both take the bounding box, work out 10% of its X and Y extents, and keep the larger of the two. The first block calls the pieces wdt, wdt1 and val. The second calls the same pieces wdt, wdt1 and ttz. That value is used as an offset from the box minimum and as the length of the reference line, so I will name it margin everywhere and the two extents sizeX and sizeY. The arithmetic stays identical. Only the names change, which lets a reader see that both blocks use the same rule.

In the scale-factor loop, uvCurve.Interval is read twice back to back, and the second read does nothing. The step is named wdt again, and the running maximum is kept with an if/else into a temporary val. I will name the step step, drop the double casts, and use System.Math.Max(scaleFactor, fac). The casts can go because Span is already a double, so the division stays floating point, and i * step promotes the same way it did before. If nPts is 1 the result is unchanged, since the division was always floating point. The guard fac > Accuracy.DoubleAccuracy stays in place, so factors below accuracy are still ignored.

The boolean clean-ups are meant to be pure equivalences. I will turn the hasWeights ternaries into plain conjunctions and drop the comparisons to true on bCreateRefAxis and removed. The ternaries of the form x ? true : y become x || y, which gives the same value for useFirst, lastU and lastV. In the surface strip loop the X, Y and Z of one control point are fetched through three separate reads of ctrlPoints[index], which I collapse into one local. I also inline the single-use item locals, and I rename point2 and factor2 where no sibling variable exists to justify the suffix. factor is passed by ref to RemoveSurfaceKnot and then subtracted from ctrlPntsNumV, so the rename must keep that ref flow exact.

The one change with real semantic weight is stripsU and stripsV moving from IList<double> to IList<int>. They are compared against integer counters (u, v and i), and the knot loops compare against stripsU[stripU] + 1.0, which is a mixed int/double equality. As ints, those comparisons become exact and the + 1.0 becomes + 1. I still need to check every place that adds to these lists or passes them on. If any of that code inserts a computed double, or hands the lists to a method expecting IList<double>, the change will either fail to compile or need an explicit conversion. I expect they only ever hold indices.

In the stitching code I will rename list to tags and num to stitched, and drop the cast when calling the int overload of DoStitching. A List<int> converts to ICollection<int>, not to ICollection<ISolidBody>, so overload resolution still picks the same method. I also want to drop the IDisposable casts on oBody and parasolidBodyWrapper. That only works if those types expose Dispose publicly rather than as an explicit interface implementation. I will confirm this before removing the casts.

For testing, the goal is identical output rather than new behaviour. I would pin down the reference-axis and reference-line endpoints for a known bounding box, the scale factor for a fixed curve with a handful of sample counts, and the knots, control points and weights produced by the curve and surface short-span removal on inputs with and without weights. That includes a case where a strip sits at the last index, so that lastU and lastV are exercised, and a case where the first span is short, so that useFirst is exercised.